When a watch connection is started, the CONNECTING state update fires synchronously inside the Connect call, so subscribers get it while the caller is still running. Other connection state updates arrive later on the main thread. CONNECTING should be delivered the same way, so handlers see a consistent ordering.

Right now, Connect sets mKindOfConnection, calls UpdateScan, logs, and then invokes OnConnectionStateUpdated with ConnectionState.CONNECTING directly, before calling mNative.Connect. A subscriber therefore runs re-entrantly in the caller's stack, possibly on a non-UI thread, and possibly before the caller has finished its own bookkeeping. Per the comment I plan to write, the platform's events arrive posted to the main thread, after the caller's handler returns. CONNECTING is the odd one out. I'll post the invoke with Xamarin.Forms.Device.BeginInvokeOnMainThread so it behaves like the platform's events. I'm not adding a lock or a separate dispatcher, because the project already uses Xamarin.Forms.

One edge case is that mNative.Connect now runs before subscribers see CONNECTING. If the native side reports CONNECTED quickly, ordering depends on whether that report is also posted to the main queue. It probably is, which would preserve FIFO ordering, but that still needs a look. Callers or tests that assumed the event arrived synchronously will need to be checked. A test should pin down that no handler runs during Connect, and that CONNECTING arrives on the main thread before any later state update.